In the pack deletion handler, the flag that says whether a pack is installed is named `encaja` ("fits"). The name does not say what the flag means: any one of the pack's mods is present in `Datos.Inv.Puestas`. The same flag decides which buttons the confirmation offers, where the cancel index sits, and whether the game gets cleaned up. A maintainer reading that code should be able to tell from the name alone what is being checked. Rename it to match its meaning, with no change in behaviour.

Right now the handler computes `encaja` as `ModsDelPack(p).Any(...)` against `Datos.Inv.Puestas`. The same flag then drives several things. It adds the extra sentence to the `Estilo.Preguntar` message. It picks between the three-button and two-button arrays. It moves the cancel index to 2 or 1. Finally it gates the `Trabajar` call that runs `Instalador.RestaurarMod` over each mod. The comment above the computation already says "A pack counts as installed when…". The word "installed" is the concept, but the variable's name does not say it. That gap makes the cancel-index check harder to trust at a glance.

I'm renaming it to `instalado`. That matches the comment and the user-facing text "También está instalado". It also fits the other local renames going on alongside this one, such as `eco` to `error`, `foto` to `nuevo`, `che` to `elegido` and `det2` to `detalle`. I'm not restructuring the logic. For example, I'm not deriving the cancel index from the array length. The aim here is readability only, so the button order, the index meanings and the save-before-remove ordering all stay as they are. I will also update the comment that refers to "the same encaja test", so it doesn't point at a name that no longer exists.

Every use is local to this method, so nothing outside it should change. It's worth grepping for any other `encaja` in the file just in case. Since behaviour is unchanged, any test still covers the same ground. With an installed pack, answer 0 removes the pack and restores its mods, 1 removes only the pack, and 2 or a negative answer cancels. With a pack that isn't installed, 0 deletes and 1 or a negative answer cancels.